The Burning Buddha trick's enemy-hitting code uses local names that tell a reader nothing: "messed", "messer" and a bare "f" flag. A comment even has to explain what "f" means. These names should be replaced with descriptive ones so the logic is easier to follow and maintain. The work is part of a wider naming cleanup across the buff and debuff classes. Behaviour must stay exactly the same.

HitEnemies calls Physics2D.OverlapCircleAll around the trick's position with the given radius and no layer mask. It walks every collider it gets back and skips any without an Enemy component. For each enemy it scans enem.buffs, skipping null entries, and sets a flag if any buff carries a Burning_Buddha_Debuff. If the flag is still false, it instantiates the debuff at the enemy's position, parents it to the enemy, and registers it through AddBuff. The parenting matters because the debuff reads its target from its parent. The trouble is purely readability. "messed" and "messer" suggest nothing about a proximity query, and "f" only makes sense through its comment.

I rename the array to "nearby", the loop variable to "other" and the flag to "alreadyBurning", and I reword the comment to match. I keep "enem" and the repeated GetComponent calls as they are, so the edit stays a pure rename with no risk of changing behaviour. The no-stacking rule, the null-buff skip and the parenting order all stay intact. This goes with renaming "enem" and "e" to "enemy" in DeBuff_Frozen. Nothing outside these methods refers to the renamed locals. A quick check is enough to pin this down: an enemy hit twice ends up with only one Burning_Buddha_Debuff, and a fresh enemy receives one, parented to it.